The .NET wrappers for three PROOF classes cannot be created from managed code. These are the query status (error messages and memory peaks), the worker output file and the cycle-driven event iterator. They have no public constructors. On top of that, the output file's run-type getter and the status class's string handling have small compile problems. Users need to build these objects directly and use them: read deduplicated sorted messages, track memory maxima, parse an output-file URL and its options, and step through event cycles. Tests should prove that this works.

At present NTStatus, NTProofOutputFile and NTEventIterUnit only wrap an instance that already exists. None of them has a constructor that allocates the native object. They also don't give back CPP_Instance_TObject, or CPP_Instance_TNamed for the output file, which the base interfaces expect. I plan to add constructors that allocate native memory through Module1.@new, call the matching native ctor, and on an exception delete the memory and dispose before rethrowing, so a failed construction does not leak. The ERunType getter casts a dereferenced pointer with no parentheses around it. I'll wrap the dereference so it parses as a plain cast. NTStatus calls op_implicit in lower case on NetStringToConstCPP. Rather than rewrite every call site, I'll add a small extension that forwards to op_Implicit.

The tests have to pin down behaviour, not just construction. For TStatus, messages given twice should collapse, and NextMesg should return them in sorted order ("worker 0.0" before "worker 0.1"), then an empty string once they run out. IsOk should flip after the first Add. SetMemValues should keep the maximum on each axis separately. When the master flag is set, the worker getter should stay at -1 and GetVirtMemMax(true) should report the master value. That edge case keeps master and worker memory apart.

For TProofOutputFile, a URL like "root://srv//data/out/histos.root#opt" should give the file name, the directory with its trailing slash (GetDir(false)) and the anchor "opt". Option "M" should mean merge, and "DR" should mean dataset registration, not merge. For TEventIterUnit built with a null dataset and 3 entries, the events should count up from 0. After StopProcess(false), GetNextEvent should return -1.